On the tasks page, the ribbon's Cut, Copy and Paste do nothing to tasks. They only work when a text box has the focus. Users want to copy or cut the selected tasks and paste them back as new tasks, so duplicating or moving tasks works like it does elsewhere.

Today the tasks module's Cut, Copy and Paste handlers all go through Edit. Edit walks down to the focused control and acts only if that control is a TextBoxBase. With rows selected in the grid, nothing happens. I'll make Edit report whether a text box handled the command. When none did, Copy puts the selected tasks' "text/xml" mime strings on the clipboard, Cut does the same and then deletes those tasks, and Paste reads the entries back through FolderTaskItem.FromMimeString.

The pasted item should not be saved as it is. Instead I'll build a fresh FolderTaskItem on the dialogs' Session, CloneData it from the parsed one, put it in the folder where New puts a task (FolderFor<TaskFolder>), and save it. That makes a paste always produce a new task in the user's own task folder, not one tied to the source's folder. A null parse is ignored, and clipboard text that isn't "text/xml" yields no entries, so plain text adds nothing.

A test should pin down several counts. Copying two selected tasks and pasting gives four. Cutting one removes it, and pasting restores it once. Pasting plain text leaves four. The stored count should also be four. For that test, Command needs to become internal.